When a card pack discount begins or ends while the shop is open, the pack tiles keep showing the old diamond price. A timed discount can halve the Gold pack's cost, or the discount can expire, and the item's cost changes underneath while the on-screen price text stays stale until the shop is reopened. The shop should refresh its card pack prices as soon as a discount changes, so players always see what they will actually pay.

Today the shop screen builds the card pack list once, when it opens. It copies `controller.CardPackItems`, sorts them by `OriginalDiamondsCost` in descending order, and hands the array to `cardPackList.SetData`. After that it only listens to `ProductBoughtEvent`, `CardShopItemsChangedEvent` and `IAPProductsAvailableEvent`. Nothing tells it when `CardPackDiscountController` changes a pack's discount. So `DiamondsCost` on the item object moves, and the tile's `priceText` keeps whatever it rendered at fill time.

The controller already exposes `PackDiscountChangedEvent`, which passes a `CardPackType`. I'll subscribe where the other events are hooked up and unsubscribe in the matching teardown, so a closed shop doesn't keep a dangling handler on the root controller. For the handler, I'll move the sort-and-SetData block into its own method and call it on open and on every discount change. I considered refreshing only the tile for the `CardPackType` passed in. That would need the list to expose per-item updates, and rebuilding a handful of packs is cheap, so re-filling the whole list is simpler. The sort key is the original cost, not the discounted one, so the order stays stable across discount changes. The refill should read `RootController.Instance.ShopController` directly, because the method no longer has the local `controller`.

The existing test on timed discounts only checks `gold.DiamondsCost`. It should also find the Gold tile's `priceText` and assert it reads "30" while the discount is on and "60" after the timed handler ends it. That pins down that the displayed text, not just the model, follows the discount.